The Bullet physics integration has unclear local and parameter names. The debug drawer uses a placeholder-style `color2`. The collider's `ApplyForce` names its force argument `velocity`, which misleads callers about what they pass. The rigid-body factory uses `myMotionState`. These names should say what each value is, so the code reads correctly. Behaviour must not change.

In the debug drawer, `DrawLine` and `DrawContactPoint` each turn the incoming `Vector3 color` into a `Color` with alpha 255f. They store it in a local called `color2` and use it for both vertices of a `VertexPositionColor` pair. The name `color2` says nothing except that it is not the parameter. I'll rename it `vertexColor` in both methods, since that is its only use. The constructor arguments stay exactly as they are. Only the identifier changes.

The same cleanup applies to the collider code. `ApplyForce(Vector2 velocity, ...)` widens its argument to a `Vector3` with Z of 0 and passes it to `RigidBody.ApplyForce`, so calling it `velocity` is wrong, and `force` fits. C# callers that use named arguments (`velocity:`) would break, so those call sites probably need a search. `myMotionState` becomes `motionState`, which is purely local. No new tests are needed beyond the code building. Any existing test that calls `ApplyForce` with a named argument should still be checked.